AssetLoader calls its callback right away in both modes, even when set to load from asset bundles. Real bundle loads finish later, so code that relies on getting the asset at once works here but would break with real bundles. Bundle mode should deliver results asynchronously, while Resources mode stays immediate.

At present, LoadAsset and LoadTexture call Resources.Load and pass the result straight to the callback, so the callback always runs before the call returns. The loadFromAssetBundle switch makes no difference. That means bundle mode never reproduces the key trait of a bundle load: the asset arrives on a later frame. Any caller that reads state set in its callback right after calling the loader will pass here and break under real bundles. I want both entry points to go through one small static helper. In bundle mode it queues the whole load-and-callback on MainLogic.Instance.Post so it runs on the next frame. Otherwise it runs at once. I'd rather reuse the frame queue MainLogic already has than build a coroutine around Resources.LoadAsync, which would add machinery and give unpredictable timing. The helper is static, so the switch has to be reachable from static code, and that needs a quick check.

A missing asset still reaches the callback as null, just one frame later in bundle mode. A caller destroyed before the next frame may still get its callback, so callers that now run deferred probably need a look. Tests should check three things. In bundle mode, the callback has not run when LoadAsset returns, and it runs exactly once after one engine-loop step. A missing path gives null. In Resources mode, the callback still runs synchronously.